The SQL formatting helper in Cyrino.Info.Helper still switches on data source and field delimiter member names that do not match the shared model enums. It uses MSACCESS, DB2, PGSQL, SQLSERVEROD, SQUOTE, DQUOTE and BRACKETS, while the shared types call these ACCESS, ISERIES, ODBC_POSTGRESQL, ODBCSQLSERVER, SingleQuotes, DoubleQuotes and Brackets. The helper needs to compile against the shared data source and delimiter types, and every generated SQL fragment must stay exactly as it is today. That includes Azure SQL Data Warehouse, which the helper already handles.

The helper branches on `dataSource.DataSourceType` in several places. It picks identifier delimiters: brackets for SQL Server, Azure SQL Data Warehouse and Access; backticks for the MySQL-style branch; double quotes for DB2, Oracle, PostgreSQL and SQL Server over ODBC. It also builds a null-coalescing expression, with `IIf(... is Null, ...)` for Access. For parameter markers it returns ":param" plus the count for one branch and "?" for OLEDB, MySQL, Access and SQL Server over ODBC; everything else gets "@param" plus the count. It applies a row limit with TOP, LIMIT or FETCH FIRST, and it writes column aliases. A separate switch on `FieldDelimiter` turns single quotes, double quotes or brackets into start and end strings.

The problem is naming. The case labels use MSACCESS, DB2, PGSQL and SQLSERVEROD, plus SQUOTE, DQUOTE and BRACKETS. The shared enum in BICoreModels uses ACCESS, ISERIES, ODBC_POSTGRESQL and ODBCSQLSERVER for the same sources. I believe the shared delimiter enum spells its members SingleQuotes, DoubleQuotes and Brackets. As I move the helper onto those shared types, every one of these labels stops resolving. The helper also already names AZURE_SQL_DATA_WAREHOUSE, but the shared DataSourceType does not define it yet. So it has to gain that member, and I'll give it the next free value, 23, after ODOO = 22.

I could keep the old names alive with a translation layer, such as a second enum with a conversion method, or using-aliases that remap members. That would add a second set of names that must be kept in sync and would hide which source a branch really means. Renaming the case labels in place is a mechanical, one-to-one change. It keeps each switch readable, and the compiler checks every label against the shared type.

The main risk is mapping a member to the wrong source, which would silently change the generated SQL. DB2 has to become ISERIES, and I'll keep the existing "//DB2" comment on the FETCH FIRST branch. That branch must still insert the clause before " WITH UR" when that clause is present. PGSQL has to become ODBC_POSTGRESQL so it stays with MySQL on the LIMIT path. SQLSERVEROD has to become ODBCSQLSERVER, which keeps it on TOP, on "?" parameters and on double-quoted identifiers and aliases. This differs from native SQL Server's brackets, and that difference must survive.

I also need to check for collisions. If two of the new names share a numeric value in the shared enum, the compiler will reject duplicate case labels. That would surface a modelling problem rather than something to paper over. Where values are stored as integers, such as in saved configurations, the old enum's numbers may differ from the shared ones. Any conversion or persistence code needs a look. Any other files that still use the old member names will need the same rename.

A test should pin down the outputs for each renamed source. For ACCESS it should check bracket delimiters, the `IIf` null expression, "?" parameters, TOP and bracketed aliases. ISERIES should get double quotes and FETCH FIRST placed before WITH UR. ODBC_POSTGRESQL should get double quotes and LIMIT. ODBCSQLSERVER should get double quotes, "?" and TOP. A further case should confirm that AZURE_SQL_DATA_WAREHOUSE still resolves to brackets. Each FieldDelimiter value should produce its exact start and end characters.